The UI test helper answers message boxes and forms that pop up, but it cannot answer an open or save file dialog. It also cannot answer a window that opens from inside another answer. Install and restore flows that ask for a file therefore cannot be driven end to end in tests. Tests need a simple way to give the next file dialog a path and confirm it.

The timer loop looks at the open forms. For each form it walks up the type hierarchy until it finds a registered answer, marks the form as answered, and calls the answer directly. Because that call runs on the timer's tick, an answer that opens another modal window blocks the tick until that window closes. The timer then never gets to answer the inner window. If I post the answer with form.BeginInvoke, the tick can return right away, and the answer runs from the message loop. The next tick can then see and answer any window the answer opens.

For file dialogs, the form that appears is probably the nested non-public DialogForm type inside CommonDialog, so I register an answer under that type by reflection. The answer reads the form's private owner field to reach the FileDialog. It sets the text of fileNameComboBox and invokes the private OnClickOpenSaveButton method, so the same code covers both Open and Save. These private names need checking against the dialog implementation being used. A test should confirm that a flow which asks for a file receives the given path and carries on.